The range-query test only checks which date ranges the form asks for. Its stub always returns an empty ledger list, so nothing checks that the entries grid shows each entry's number and date after a query. Those columns could break without any test failing.

Right now the `Between` stub records the requested start and end in `Asked` and hands back an empty `List<LedgerEntry>`. The test loops over the range combo box and calls `QueryByRange` for each index, but `entryGrid` stays empty throughout. To exercise the display I'll have the stub return one entry, with `ID` 7 and `日期` set to the start date it receives. That makes the shown date depend on the range, which is better than a fixed date. Recording into `Asked` stays as it is, so the existing range assertions keep working.

After the loop, the grid should reflect the last query. I'll read row 0 and compare its `orderColumn` and `withdrawColumn` values against 7 and `ranges[7][0]`. Several things still need a look in the form before I rely on this. The loop's final index has to be 7. The column named `withdrawColumn` has to really hold the date; that name is unclear. The cell value's type and format have to match the expected start value in `ranges`, probably a formatted string. Whether the number lands as an int also needs checking.